When a slot's text is set while the slot is not selected, its label keeps showing the old text. The label only catches up once the slot is selected and then deselected again. The label should show new text immediately, whether or not the slot is selected, so what is displayed always matches the slot's content.

Today TextContentChanged writes the new content into txtText only. lblText is assigned only in the ControlSelected path that runs on deselection, where it copies txtText.Text. While a slot is unselected, txtText is hidden and lblText is visible. So text pushed into an unselected slot, such as setting the third slot's SearchKey programmatically, lands in a hidden box, and the visible label keeps stale text until the user selects and then leaves the slot.

The fix is for TextContentChanged to update lblText alongside txtText. I could instead set only the label when the slot is unselected. Updating both unconditionally is simpler, and it is harmless while the label is hidden, because deselection copies txtText into it again anyway. The deselect copy stays. Its comment needs rewording, since the label is no longer updated "only" there. A test should set AttributeSlot.SearchKey while that slot is unselected and check that lblText already reads the new value.